Several scene test classes each declare their own Host field and their own copy of the same command-running helper, and some also copy the same sound-playing check. Keeping these copies in sync is tedious. Every scene test should share one definition so that a fix or change lands in a single place.

ControlTests, JobTests and GameRulesTests all derive from SceneTest. Each still declares its own Host Game field and a private Do that runs each command through Game.Command and returns the last screen. ControlTests and JobTests also each carry an identical static IsPlaying that looks up a sound by ref name in SoundManager and reads its IsPlaying flag. The copies are the same, so the shared base class is the natural home for them. I'll move Game, Do and IsPlaying into SceneTest as protected members, and give Do the doc comment that JobTests already has.

With that in place, the per-class copies have to go from all three test classes. If any were left, they would hide the base members, and a field left behind in a derived class would leave the base Game unset. The constructors or Start methods keep assigning Game; they now set the inherited field. IsTaken stays in ControlTests because only it uses that check. Nothing new to test: the existing scene tests should pass unchanged, which shows the shared helpers behave as the copies did.